When the frustum clips a segment or triangle and creates a new vertex at the cut point, that vertex comes out with no interpolated normal. Position and texel already follow the cut, so lighting on clipped geometry is wrong. Cut vertices should carry a normal blended between the two endpoints, just as their position is.

The vertex interpolation routine that clipping uses blends position by the cut factor, and it also blends texel when the vertex has one. It leaves the normal out, so the new vertex that clipSegements produces does not get the endpoints' normals blended in. Anything that shades clipped geometry then probably sees a wrong normal on the cut vertices. The fix belongs in that routine, next to the texel blend, as normal + factor * (target.normal - normal). Patching the clipper callers would repeat the same formula in every place that clips. I leave the result unnormalized to match how position and texel are handled. An unnormalized blend of two unit vectors comes out shorter than unit length, so consumers may need to normalize it. I still need to check that.

In the existing segment test, inside sits at z -1000 and far at -3000, and the cut lands at -2000. That is the halfway point, so factor is 0.5. I give inside an UP normal and far a RIGHT normal. The test then checks that the cut vertex's normal has x and y both near 0.5, which pins down both the blend and its direction.